When a wrong password is given at TestEndpoint, the server reports one status name, but the certificate pages check for another. As a result, the directory details form doesn't show its access-denied message and the common error text falls back to "No error text available". The GDS statuses the server sets should match the ones the UI compares against and shows text for.

The server-side GDS code sets old-style statuses such as gdsNotSufficientRights, gdsUpdateApplication and gdsCertificateAuthority. Meanwhile the certificate pages compare against BadUnauthorized, BadNothingToDo, GdsApplicationUnknown and CertificateRequestDenied. Nothing that the server produces matches what the UI branches on. I'm settling on one vocabulary that both sides use: GDSAccessDenied, NoCertificateAvailable, GDSNotYetRegistered, GDSIncomleteIdentity, GDSRegisterAppFailed and CertificateDetailsFailed. The odd spelling of GDSIncomleteIdentity is how that member is named, so I use it as it is. Mapping old names to new ones in the UI would only keep the drift alive. The error-text lookup probably also needs entries for these names, which I still need to check.

This existing test asserts gdsNotSufficientRights after TestEndpoint is called with the password "wrong". It has to expect GDSAccessDenied, since BadUserAccessDenied now maps to that. A separate test should pin down that the common error text starts with "Server: GDS Access Denied".